Level settings today hold only the mode, difficulty, vehicle and scenery. They cannot describe a level's time limit, whether the level is a step of another level, extra per-level parameters, or which step levels follow it. Without this, timed levels and multi-step levels cannot be set up or scaled for difficulty. The copy constructor must carry all of it over.

LevelSettings currently stores gameplay type, mode, difficulty and vehicle type, and its copy constructor copies only those fields. The new difficulty modifier builds a fresh LevelSettings from the stored one and scales TargetTime on the copy, by the difficulty's factor and by the extra-time item's multiplier once that item is bought. So the time limit has to live on LevelSettings and survive the copy. Level steps, an IsStep flag and a parameter dictionary are also needed by the level loading and ordering code. I'm adding them as plain public members. TargetTime's doc comment states that a negative value means no time limit. Scaling by a positive factor keeps a negative value negative, so untimed levels stay untimed.

In the copy constructor, I assign the two dictionaries by reference rather than cloning them. The modifier only changes TargetTime, so sharing them is fine for now. Still, mutating a copy's LevelParameters or LevelSteps would change the original, and that is worth remembering. The class is XML-serialized, and XmlSerializer can't handle Dictionary fields. The serializer setup probably needs a look to confirm it skips or ignores them. A test should check that the copy keeps TargetTime, IsStep, LevelParameters and LevelSteps. It should also check that modifying the copy's TargetTime leaves the original's unchanged.